The tracing helper in the TbtServiceUtilities namespace spells out System.Diagnostics.Trace and System.Environment in full, while neighbouring code in the same file uses the short names. That mix makes the logging code noisy and harder to scan. It should read consistently, with no change to log content, location or flushing behaviour.

The message-writing method and _PrepareTrace call System.Diagnostics.Trace.WriteLineIf, Trace.Listeners.Add and Trace.AutoFlush with the full namespace. _PrepareTrace also passes System.Environment.SpecialFolder.CommonApplicationData. Yet the same statements already use Environment.GetFolderPath and TextWriterTraceListener unqualified, so System and System.Diagnostics are evidently in scope. The long prefixes add nothing. I'll shorten them to Trace and Environment so the file has one style. I'm not adding a using alias or a wrapper, because the plain names already resolve.

The real risk is name resolution. If something named Trace is declared inside TbtServiceUtilities or in this class, or if another imported namespace exposes a Trace type, the short name could bind to it or become ambiguous. I still need to check for that before relying on the bare name. Behaviour should stay exactly the same: the same folder under CommonApplicationData, the same name + ".log" file, the same "time path line-N: message" format, and AutoFlush still true. A test should pin down that a logged line lands in that file with that format.